Two chord-transposition bugs need fixing. In German or Czech notation, a bare "B" with a suffix such as "Bm7" loses part of the suffix once read, so "Bm7" transposed up two comes out as "C7" rather than "Cm7". Also, after a chord has been transposed, setting transpose and capo back to zero leaves it at the shifted pitch instead of restoring the original. Both make sheets show wrong chords.

In the constructor, `_modStr` is the chord text after the root, and the code takes `_rootStr.Length` characters off `_chordStr`. `_rootStr` comes from `GetRootNoteStr(_rootNote, true, displayLocale)`, which for B flat is probably two characters ("Bb") in the display locale. In German (sourceLocale 1) or Czech (2) style, though, the source wrote B flat as a single "B". The special case that skips just one character already exists, but it sits behind the length check. "Bm7" is longer than two characters, so that branch runs first and drops the "m". I'll test the German/Czech B_FLAT condition first and fall back to the length-based substring. A lone "B" still ends up with an empty modifier either way.

In `Transform`, the early return fires whenever the new transposeOffset, transpose, capo and useSharp are all zero. That also catches the step back to zero after an earlier transpose, so the chord never returns. I'll only skip when the stored `_transpose` and `_capo` are zero as well. Tests should check that "Bm7" in German style becomes "Cm7", and that after transposing by 2 and then calling Transform with all zeros, each root is back two semitones lower.